When the ship's turret ability deploys a turret, hovering it does not show its name the way other neutral units do, and it seems not to shoot enemies on their turn. The deployed turret should behave like a proper named neutral unit that fires at enemies.

At present, interface effect 18 is a bare object made by SceneKit.Make. A FriendlyTurret is then bolted onto it: its name fields are set to "Ship turret", it gets the bolt projectile, and it is filled with SceneKit.Fill. The defense turret among the neutral event objects is built another way, through Neutral<FriendlyTurret>, with friendly set to false. The ship's turret therefore probably lacks whatever Neutral sets up, such as the pieces the hover info reads from and the behaviour that makes it act in the enemy turn. Rather than copy more of that setup into the effect loop, I'll let Turret take a name and a friendly flag. Slot 18 becomes Turret("Ship turret", true), and the neutral event list calls Turret("Defense turret", false). Slot 18 still gets deactivated by the existing index list.

The battle test should hover the turret's cell and expect "EnemyInfo/enemyName: Ship turret". It should also skip a turn and check that the two enemies' combined health drops by exactly (int)(20f + currentDifficulty * 8f), meaning one shot, and that control comes back afterwards.